Two variable names mislead readers. In the language detection, the parsed value of a "langue=" line is held in a variable named `sur` that is declared for the whole method. When checking for running game processes, a variable named `nom` holds a process, not a name. Both should get clear names, with no change in behaviour.

`Detecter` declares `string sur;` at the top of the method, outside the `try`. It only gives it a value inside the loop, when a line's key trims to "langue". It then compares it against "fr", "en" and "es" and returns it on a match. The name says nothing about what it holds, and the method-wide scope suggests it matters after the loop. I will declare it where it is assigned, as a local named `valeur`. Before narrowing it, I need to confirm that nothing after the `try`/`catch` reads `sur`; the compiler will catch it if something does.

The rules must not move. The comparison stays case-sensitive, so "FR" is rejected. An unknown value does not end the search, and the first valid line wins. A test should feed an invalid "langue=" line followed by a valid one and expect the valid value, and should feed "FR" and expect it to be rejected.

In `Program`, the same clean-up applies. The loop variable `nom` iterates over `Process` objects, so I rename it `processus`. That includes its `Dispose` call in the `finally`.